The host tests for the product service only cover the classes' listing and the Fenix component's product enquiries. Loading a single product, listing its stock across branches and asking for its taxes run against the database with no test at all. Add tests for these. They must show that a product loads with its long description, its fallback reference and its active offer price less the maker's discount. They must show its stock per branch with the reserved and free quantities, and its taxes for the logged user's branch. These paths feed the stock and quotation screens, so a regression there would go unnoticed.

Today this test class exercises the classes' listing, which uses the program's own mappings, and the Fenix component's product enquiries, such as the pre-sales search that answers "Registro não encontrado". ObterProduto, ListarFiliaisProduto and ConsultarTributacao have no test here. ObterProduto is the one that matters most, because the stock service's Consultar loads each row's product through it. ObterProduto reads the product's parameters and its complement, references, offer and stock, so a test that drives it against real rows would catch mapping or SQL breakage.

For ObterProduto I want one product that touches every branch of its loading. The product has a plain description, and its COMPLEMENTOPRODUTO row carries a long description and a maker's discount of 10. UTILIZAR_DESCRICAO_LONGA_PRODUTOS and PRECO_LISTA_OFERTA are both "S", set through the parameter helper. The product has no reference of its own but one in PRODREFCAD, so the reference should come from there. The list price is 50 and an OFERTASEST row gives 40. That row runs from yesterday to tomorrow, with 10 offered and none sold, so the offer is active and not used up. I expect a price of 36, the offer less 10%, and a price without the offer of 45, the list price less the same discount. I format the assertion with FormattableString.Invariant so the decimals do not depend on the culture.

ListarFiliaisProduto gets the same product with two ITEMFILEST rows in two branches that exist in FILIALCAD. One branch has 12 units with 5 reserved, and the other has 3 with none reserved. The free quantity should be the quantity less the reserved, giving 7 and 3. The branch order is not something I want to depend on, so I sort by CodigoFilial before joining. The description returned alongside should again be the long one, which shows the listing shares the same product load.

ConsultarTributacao needs a logged user, because the branch comes from the credential's OidUsuario. I call it through ClienteUsuario with a user placed in a branch by the UsuarioNaFilial helper. That is the same setup the quotation product search uses, and it probably now relies on that helper as well. The product gets a fiscal class in CLAFISCCAD with classification 3208.10.10, 5% IPI, tax substitution on and message code M4. The message text sits in TABMENSCAD, and the product's own ICMS rate is 18. The Fenix component should give back the classification, the ICMS rate, the IPI rate, the substitution flag rendered as "S", the message code and the message text.

Keys are the usual risk with a shared host database. I keep every oid, product code and branch in the 47xx range so these rows do not collide with other tests in the collection. The first product's code is a numeric-looking string, while the offer row's codpro is written as a bare number, which I should check PostgreSQL coerces as intended. The class's header comment changes to say that the product's loads, through the program's own mappings, and the taxes enquiry of the Fenix component now run here too. I also add the System import for DateTime and FormattableString.

The tests should pin down the exact discounted prices, which shows both the offer selection and the maker's discount apply. They should also pin down the fallback reference, the long description in both loads, the per-branch free stock, and the full tax line for the user's branch. The stock service's own header comment no longer needs to explain ObterProduto's internals, since that behaviour is covered here.